On a visited farm's gift screen, the plus and minus buttons next to the gift count do nothing. A player can pick an item to give, but cannot raise or lower how many of it to send, so a gift is stuck at its starting count. Pressing plus or minus should step the count, and holding a button should keep stepping it, so that sending several of an item works.

The GiftSendUI case already wires the slot buttons, the three tabs (Deco, 01000002, 02000001), BtnSend and BtnClose to the send component. BtnPlus and BtnMinus get nothing. The send component probably expects a press and a release and not a click, with OnChangeValuePress taking the pressed button and OnChangeValueRelease stopping the repeat. I should still check both handler names and their arguments on the component. Wiring a click through Wire would lose the hold-to-repeat, so for each of the two buttons I add a UIEventTrigger. On onPress it calls OnChangeValuePress with the trigger's own gameObject, so the handler can tell plus from minus. On onRelease it calls OnChangeValueRelease. I reach the buttons through Get(send, step), the same way BtnSend is reached, rather than Child.

A test should select a storage item, press and release plus twice, and expect LabelCountSelected to read "x3". Each separate press should add exactly one step, so a short press must not repeat. Then sending should take three from the sender's stock and leave a gift of three on the server for the other user. The case's comment needs updating too.